Running the program on Mono, choosing a pair in the pairs dialog or picking the father's or mother's photo fails. The treatment text boxes are padded to a fixed number of lines, or filled from file-path arrays whose last entries are often empty, and Mono's TextBox refuses a Lines value with a missing last line. The copy into Form1 then never completes. These steps should behave on Mono as they already do on Windows: the boxes end up with exactly the expected number of lines, blanks included, so the values carry over correctly.

In DialogoParejas, when a pair is picked, the code fills Form1's father and mother text boxes and splits Tratamiento2TextBox and Tratamiento3TextBox into Form1 fields. Before each step it pads a box with ReDim Preserve on the box's Lines property: Texmpadre and Texmadre to indexes 0–2, and Tratamiento2 and Tratamiento3 to 0–5. VB handles ReDim Preserve on a property by reading it into a temporary array, resizing that, and writing it back through the setter. The Split results are then read at indexes 0 to 5, so the padding is what keeps those reads in range. Elsewhere in the file, parejas.Tratamiento1TextBox.Lines is set directly to tratam1.

The failure comes from that write-back. Growing an array leaves the new slots as Nothing. On Mono the Lines setter rejects an array whose last element is missing, so every pad of a short box fails. Assigning tratam1 can fail for the same reason when its trailing entries are empty. The sibling code in Aaviairo shows the pattern: it does ReDim Preserve Dato(2), fills only one slot, and assigns Dato to Lines.

I will avoid the Lines setter entirely and keep using the getter. I copy .Lines into a local array, resize it, and set .Text to the elements joined with vbNewLine. Join turns Nothing into an empty string, so six elements always give five separators, and Split on vbNewLine gives back six parts. That keeps the separado(0) to separado(5) reads safe. The same approach applies to each direct assignment: Text = Join(array, vbNewLine). One alternative is to replace Nothing entries with "" and keep using Lines, but that adds a loop at every call site, and text written directly behaves the same on both runtimes. On Windows the Lines setter already joins with a newline, so the visible text should come out the same as before. When a box has more lines than the target, the resize still cuts the extra lines, as it does today.

For Texmpadre and Texmadre the padding is followed straight away by Text = "", so the resize has no lasting effect. I keep it in the same form anyway and do not change behaviour here. The parejas partial class uses Array.Resize(.Lines, n) with the same ByRef write-back, and the photo handlers assign arrays with blank slots to Tratamiento1TextBox.Lines. The Aaviairo handlers do the same, so all of them need the same fix. The other parejas code also has a separate PajarosBindingSource change, which is not part of this fix.

A test should open the pairs dialog on a pair whose treatment boxes have fewer than six lines, including an empty box. It should confirm that choosing the pair does not throw and that the Form1 fields filled from separado hold the right values, with blanks where lines were missing. It should also check that setting the father's or mother's photo leaves Tratamiento1TextBox holding the path in the correct line while the other line stays empty.